The GUI communication sequence iterators use long or unclear names for their local context variables. One example is `gUICommRequestLastResultsContext` in the request-last-results iterator, which repeats the type name with an odd lowercase leading letter. Another is a bare `c` in the PID query sequence. These names make the step bodies hard to scan and differ from iterator to iterator. I want the local context variable to have one short, readable name everywhere it appears. The sequences must behave exactly as they do now.

In `RequestLastResultsIterator` the object passed in is cast to `GUICommRequestLastResultsContext` and stored in a local called `gUICommRequestLastResultsContext`. The Step1 handler uses that local on success to fill `LastFunction`, `LastSubFunction` and `LastResult` from the `GuiLastResultsMessage`. The Step3 handler uses it to send the ack through `Proto.SendQuick`. After Step3 it is used again for the single final `Callback`. The name adds no information the declaration doesn't already give, and it makes each of these lines long. The recover-vehicle, read-vehicle and PID query iterators have the same problem, so I'm picking one name, `ctx`, for all of them.

This is only a local rename. A full refactor is the other option the code suggests, for example pulling the shared cast, ack and callback into a helper. I'm not doing that because the sequences differ in ways that matter. Read vehicle and recover vehicle set `IsComplete`. Request last results has no progress calls and no `IsComplete` flag. I don't want to risk changing behaviour in a readability pass. The lambdas and anonymous delegates capture the local by reference, so renaming it doesn't change what they close over. I need to make sure no existing local or parameter in these scopes is already called `ctx`. The lambda parameters here are `_`, `dummy`, `result` and `msg`, so there is no clash.

The same pass also gives a few short names elsewhere clearer ones, such as a length local and a helper called `lt`, for the same reason. No test should need to change. The existing sequence tests should still pass, including that the callback fires with the populated context and that the ack carries the same function code.